Several window IDs (GameStart, CharEquipment_Ring2, MsgBoxRight, MsgBoxCenter, MsgBigger, PosibleAuth, MsgItemBox, BlockDialob, ServerMissClient) each get their own new value, but the window manager uses these names as the begin/end bounds of its window groups. As a result, group lookups and display-stack handling check the wrong ranges. Each name should carry the value of the bound it stands for.

Right now these nine names sit in the middle of EWINDOW_ID with implicit values, so each is a separate ID. CWindowManager probably uses them in GetDynamicWindow, in PopDisplayStack and in its numbered comments as the edges of the Main, Base, System, PopUp-System and MsgBox groups. Any comparison against them therefore tests a value that has no link to the real bounds. The fix is to turn each name into an alias of its bound, such as GameStart = Main_UI_Begin and BlockDialob = Max, and not rename every call site. That keeps the manager's code and comments readable as they stand. I am doing the same in ELOGO_TYPE (GoogleLogo, CompanyOnly) and EWEB_TYPE (NONE = WEB_LOGIN).

I am moving the aliases to the end of the enum with explicit values so they do not set the base for any implicitly numbered member. Taking them out of the middle still shifts ATTEND and every later member down. Any stored or hard-coded numeric window IDs, including the numbered comments, need a look. Aliasing also creates duplicate values. A switch that lists both an alias and its target would fail to compile, dictionaries keyed by EWINDOW_ID could collide, and ToString may return either name. A test should assert each alias equals its bound and that the group-range checks classify a few known windows correctly.